When laying out piping beside a wall, the wall line's orientation is never fixed. The direction check always compares a vector with itself, so it never flips the wall line. Depending on how the wall was drawn, later points built from the wall's far end can land on the wrong side. The wall line should be oriented consistently.

The code projects the pipe point onto a second wall line, wallCurve2, and builds unitDirection from the pipe point toward that projection. It then checks JtXYZ.IsEqual(unitDirection, unitDirection). That compares the vector with itself, so the result is always true and the negation always false. As a result, wallCurve is never reversed, and endWallPoint, taken as wallCurve.GetEndPoint(1), depends on whatever direction the wall happened to be drawn in.

The comparison should be against wallCurve.Direction. When the pipe-to-wall direction differs from the wall's direction, the existing branch rebuilds wallCurve from its end point back to its start point. The branch and the use of endpoint 1 stay as they are. I'm only fixing the operand.

Edge cases: if IsEqual is tolerance-based, vectors that are nearly equal still count as equal. It still needs a look whether the two vectors are meant to be parallel here at all, since anything not equal, including a perpendicular direction, triggers a flip. A test should draw the same wall in both directions and check that endWallPoint lands at the same location.